The app's XAML type information is incomplete. The provider that describes RadDataGrid, RadRadialMenu, MainPage and the other types cannot do its job, because App does not act as the application's XAML metadata provider. The type, member and enum support it relies on is also missing. The XAML framework, and anyone asking App for type info, should be able to:

- resolve a type by name or by CLR type
- create instances
- get and set members, with read-only members refusing writes
- turn enum text into values
- add items to collections

Without this, markup naming these controls cannot be loaded.

Right now the provider class in the GridHeader_XamlTypeInfo namespace has its lookup and CreateXamlType logic. It casts results to a user-type class and reads IsReturnTypeStub and IsLocalType from it. It also refers to activator, getter and setter delegates and to member objects. None of those support types are defined alongside it, and App never exposes the provider. So nothing can ask App for an IXamlType, and the provider's own references have nothing concrete to bind to.

The cause is simply that the supporting half of the type-info file is absent. I will add it to the GridHeader_XamlTypeInfo namespace, next to the provider, rather than into the plain GridHeader namespace that the provider's casts currently name. That keeps these internal helpers out of the app's public namespace. It means the casts in the provider's lookup methods have to be updated to the GridHeader_XamlTypeInfo form. The cache and member dictionaries there are probably best initialised where they are declared, so no lookup path meets a null dictionary.

App becomes a partial implementing IXamlMetadataProvider. It lazily creates one XamlTypeInfoProvider and forwards both GetXamlType overloads to GetXamlTypeByType and GetXamlTypeByName. Keeping a single instance matters because tests compare IXamlType results by reference, both across name and type lookups and against BaseType.

For the types, I need three pieces:

- A base class for framework types. It knows only its full name and CLR type, and throws NotImplementedException for everything else.
- A user-type class derived from it. It carries the provider, a base type, an optional Activator, an optional CollectionAdd, a content property name, a short-to-long member name map, and an enum value table. IsConstructible and IsCollection simply reflect whether Activator and CollectionAdd are set, so a collection with no activator reports IsCollection but not IsConstructible. GetMember returns null for names the type never registered, even names a base type knows, because members are kept per declaring type. The content property lookup passes the stored name to GetMemberByLongName; when no name was set that is null, and I still need to look at how that method handles null.
- A member class that holds a type name resolved lazily through the provider, and optional Getter and Setter delegates.

Enum parsing has the most edge cases. Names match in any letter case, because the table uses an ordinal case-insensitive comparer. Each comma-separated part is trimmed and then looked up by name, or else parsed as an invariant-culture integer. All parts are OR-ed into a long and converted with Enum.ToObject on the underlying type. An unrecognised part throws ArgumentException carrying the input and the type name, and so does calling CreateFromString on a non-enum type. Writing a member that has no Setter throws InvalidOperationException saying the member is read-only, rather than a null-delegate failure. ActivateInstance on a non-constructible type will fail when it invokes the missing delegate, so callers should check IsConstructible first.

Tests should go through App as an IXamlMetadataProvider. They should check:

- the same object comes back by name and by type, and base types chain to the framework Control
- unknown names, the empty string and typeof(App) give null
- the collection type reports IsCollection but not IsConstructible
- setting and reading ItemsSource and RowHeight round-trips, RowHeight's type is Double and it is a dependency property
- Columns is read-only and throws InvalidOperationException on set
- the generic Owner member reads back from CommandService
- a name the grid type itself does not register gives null, while its base type still exposes CurrentVisualState
- enum text parses in mixed case, as numbers and as comma lists, and bad text throws